When the giant ability starts, the player's main trigger collider stays the old one and is not switched to the giant's hulk collider. The hero abilities that shoot need their shots turned correctly toward the obstacles. Every hero's ability should start its effects in the frame it activates, and the obstacle-hitting ones should clear obstacles without logging exceptions.

Today PlayerAbilityActivateViewSystem runs right after PlayerAbilityActivateSystem, before the per-ability systems such as the giant's. The giant's activation changes the view, swapping in the hulk collider. It can only do that before the activate-view system sets its animation flag, and in the present order that flag is already set when the giant system runs, so the swap is probably skipped. Moving PlayerAbilityActivateViewSystem after all the per-ability systems, and still ahead of PlayerAbilityDeactivateViewSystem, lets each ability change the view first. The deactivate view system has to stay before the deactivation, because it reads AbilityRun, which the deactivation clears.

The shot order has a related problem. PlayerAbilityRotateShotSystem runs right after PlayerAbilityCreateShotSystem, so it reaches a shot in the same frame it is made, before the view systems have given it a view. Creating shots after rotating means a shot is turned in the next frame, once it has a view. The cost is one frame before the turn. Tests should check that the hulk collider is the main trigger collider after the giant activates. They should also check that each hero's ability starts in one tick and, for the obstacle hitters, leaves its effect during the slide with no exceptions logged.